When a caller sets a BusyIndicatorTemplate on SfScheduler in the object initializer and then loads appointments through QueryAppointmentsCommand, the custom template does not appear while loading. The busy state should show the caller's template when one is set, and the default running activity indicator otherwise, then hide it once the appointments are in. This matters so that apps can brand their loading state.

Right now the busy indicator layout is added in the view setup, right after the header layout goes into SchedulerLayout, and that happens during construction. So when someone writes new SfScheduler { BusyIndicatorTemplate = ... }, the indicator is built before the initializer has assigned the template. That is probably why it falls back to the default ActivityIndicator. I want to move the AddBusyIndicatorLayout call to the spot that first builds the content, where customScrollLayout and agendaScrollView are both still null, just before OnSchedulerViewChanged. That path builds the content that may raise QueryAppointmentsCommand and start the indicator, so by then the template is set and the indicator already exists when it is needed. Watching template changes and rebuilding would also work, but adding it lazily is simpler. I still need to check that no other path relies on the layout existing earlier, and that it does not get added twice if the view is rebuilt.

For the test, I'll turn the existing Fact into a Theory over templated. In the templated case, a Label "loading" from the template should be the single Label child of SchedulerLayout, and visible, while the command runs. In the default case, a running ActivityIndicator whose grandparent is visible should appear. Both should hide once loading finishes.